The Web Portal screen's client save has no test for what happens when the Client ID is wrong. A blank Client ID must be refused, with nothing created: no client or location with an empty code, and no licence taken. An ID that already exists must also be refused, with a clear message beside the ID box. After those refusals, a valid new ID must still save cleanly on the same screen, with every error mark cleared and the zip stored exactly as typed. These rules guard the client list and licence count, so they should be pinned by a test.

I want one test that drives the Web Portal screen through its save path three times in a row. I open the menu, pick the first facility in gcb_Faciilities, press btn_NewClient, and fill the client with an empty ID. Then I save with "", "100" and "13838" in turn. After each click on btn_CLientSave, a small helper returns the lbl_SaveComplete text followed by the error mark on each site box: ID, name, address, city, state and zip. Putting these in one string lets a single assertion show which box carries the complaint and that the others are clean.

The blank case should read "Check for Errors", with "ClientId Cannot be blank" on tb_ClientId only. A single scalar query then confirms three things: no xportalclient row with an empty ClientId, no locations row with an empty loc_code, and the web_portal licenses value still 1. The seeded ID 100 should give "ClientId Already Exists, please try a different one". This also shows the mark is replaced, not stacked. The save of 13838 must leave every mark empty. I assert only that the label ends in " Saved", because the save seems to clear the name box before the label is built, which gives a double space. I don't want to pin that oddity. I then join xportalclient to locations and check that both zips read "62701-", the masked box's text stored as typed.

Cleanup matters. If the blank refusal ever regresses, a client "" and its database would be left behind and would break later runs. So the finally block drops both "" and "13838" whatever the outcome. LicenseClients sets up the licence state first, so the licence count assertion has a known starting point.